The calendar camera script no longer builds against the puzzle code, because the puzzle's "not animating" state is now named differently from the value it checks. The puzzle menu should still open only once the puzzle has stopped animating.

When the calendar camera finishes, MainCameraCalendar sets the CameraCalendar state and animate fields to disable. It then opens the puzzle menu through ActiveMenuText and sets LookMenuInput only if the GamePuzzle's AnimateState equals the AnimateGame value meaning idle. It still compares against AnimateGame.disable, but that member is probably now called disabled in GamePuzzle, so the comparison no longer compiles.

The fix is to compare against GamePuzzle.AnimateGame.disabled. I won't restore an alias in the enum, because that would leave two names for one state. The CameraCalendar enums are separate types and keep their disable values, so I leave those assignments alone. Other scripts that read AnimateGame probably need the same rename, and I still need to search for them. A test using the Play harness should drive into the calendar puzzle and check two things. The menu text must appear only after the puzzle's animation ends, and must not appear while the puzzle is animating.